Writing all parameters from the IR33 commissioning screen to a connected controller should never change the controller's real-time clock enable (RTC_EN). Even if someone edits RTC_EN in the parameter grid before writing, the clock setting on the device has to stay as it was, while ordinary parameters such as RD are still written. Nothing in the starter tests checks this today, so a change to the write path could quietly turn off a customer's clock. I want an end-to-end test that drives the real UI against a device on the serial line and checks exactly this.

The existing starter tests for the IR33 click through the program: the home page's radDevice button, the CommissioningIR33.ID_MOD_COMMISSIONING menu item, and then the commissioning document's buttons. What they do not do is read back from the hardware after a write-all to see which variables changed. The rule I want to protect is that the clock is not one of them. A write that sent every edited grid cell, RTC_EN included, would break it, and only a check against the device would catch that.

I want the test to start from a known device state. That means talking to the controller directly, not through the program. I'll add a small helper that builds a DriverIR33.Driver, sets protocol 1, connects on COM5, selects source type 2, runs a callback and disconnects. With it I seed variable 1 (RD) to 33, variable 10 (RTC_EN) to 1 and variable 12 to 0. Then I point Config.ConfigStore.CommunicationPortDevice at COM5, open commissioning and press btnReadVar. I assert that no unexpected dialogs appear and that bank 0 now shows RTC_EN as 1, so I know the read really came from the device.

Next I find the single Table on the selected tab. I locate the RD and RTC_EN rows by the text in their first cell and edit column 6: RD to 5.5 and RTC_EN to 0. Pressing btnWriteVar brings up a DeviceDestinationSelection. The dialog handler ticks its radDevice and presses btnContinue, and any other dialog counts as a failure.

Finally I read back through the helper. Variable 1 must be 55, which shows the write happened and that RD is stored scaled by ten. Variable 10 must still be 1. Checking both matters. Checking only the clock would also pass if the write did nothing, so the RD check shows the write reached the device while still leaving the clock alone. No production code is meant to change with this; if the test fails, the write path needs a look next.